When a thrown molotov bottle touches more than one collider, or keeps making contact before it is destroyed, it bursts again on each contact. That spawns duplicate fire fragments and effects. The bottle should burst exactly once, on its first collision.

Right now OnCollisionEnter2D in ThrowableItemMolotov has no guard. Every call clones a MolotovBulletGroup from the pool at the bottle's position, sets attacker to mThrower, explodes it and spawns the effect. The bottle is destroyed afterwards, but probably not at once. So several contacts in one physics step, or before the destroy takes effect, each produce a full burst. That doubles the fire and damage.

I'll add a per-instance bool, mIsExploded. The first call sets it and every later call returns early. That's simpler than disabling the collider or the Rigidbody2D, which might interact with the destroy timing. The bottle isn't pooled, so the flag never needs resetting. The chief's bomb in the Chief namespace has the same burst path, and it gets the same guard. A test should send two collisions to one bottle and check that exactly one MolotovBulletGroup is spawned, with the thrower as its attacker.